The firmware-update tests and the connection tests each keep their own way of reading the window's connection status from the status icon's tooltip and of opening the window then waiting for the monitor to connect. The symlink setup for fake device links is also duplicated: some tests shell out to ln, others call libc directly. This duplication makes the tests drift apart and easy to get subtly wrong. The test suite should have one shared way to open a connected window, read the status, and create device links.

Right now the firmware tests define a private Connected helper. It reads toolTip1's tooltip on lblConnectionStatus and compares it to "USB device is connected". Each test calls ui.Open() and then asserts a WaitFor of up to 10000 ms on that helper. The connection tests carry almost the same code under other names, Status and OpenConnected(Ui), and another test file P/Invokes symlink itself. It is one idea written three ways. If the status wording or the tooltip lookup ever changes, every copy has to be found and fixed.

I'll move Status and OpenConnected onto Ui, next to Open. Ui already owns Field, Find and WaitFor, so an instance method reads naturally as ui.OpenConnected(). Status stays static because it only needs the form. OpenConnected keeps the same 10-second wait and asserts inside the helper, so a test still fails right there if the monitor never connects. In the firmware tests, the reconnect check after the bootloader reset becomes a WaitFor on Ui.Status(form) equal to the connected text. The same applies after the failed programming attempt. For links, I'll add Monitor.Link. It creates the parent directory, deletes any existing link so it replaces the old one the way ln -sf did, and throws if symlink fails. The tests that use Process.Start("ln") or their own symlink import switch to it, and the unused InteropServices import goes away.

Behaviour should not change. The same waits and the same strings are checked, so the existing tests are the check. The update test should still reach "Update Complete!" and reconnect. The missing-file test should still log both errors and reconnect. The connect, disconnect and reconnect tests should still pass through the shared helpers.